RateUsController no longer compiles. It still calls `PopupStack.Instance.AddPopup`, but the popup stack's method for adding a popup is now named `AddPopUp`. Both the timed automatic rate-us prompt and the one opened from the button have to build and show again, and behave exactly as they did before.

The controller instantiates `rateUsPopup` in two places. One is the scheduled check that runs once `DateTime.Now` passes the stored time; it also marks the popup `isAuto = true`. The other is `OnClick`. Both hand the new object to `PopupStack.Instance.AddPopup`. The stack's method for adding a popup is now named `AddPopUp`, and other callers such as MainMenuForm and ChallengesForm use it. So this file is probably just out of step with that API.

The smallest fix is to switch both calls to `AddPopUp` and change nothing else. I would rather not add a wrapper or alias on `PopupStack`, because every other caller already uses the new name. The `isAuto` assignment still comes after the push. It is worth checking that `AddPopUp` with a single argument keeps the old default behaviour, since HelpController also calls an overload that takes a flag and a position. A test should cover three things: the automatic prompt is pushed with `isAuto` true, `OnClick` pushes one that leaves `isAuto` false, and neither path throws.